In the level tests' fake game screen, the click handlers of the tar and special ability slots end up parented to the screen itself, not to their own slot. The test hierarchy should put each slot under the screen and its click handler under that slot, so tests use the real layout.

The setup for `g.TarAbility` and `g.SpecialAbility` squeezes two parentings into one line. It passes the assignment `slot.transform.parent = g.transform` as the argument to `OnClickHandler.transform.SetParent`. A C# assignment evaluates to the assigned value, so the argument is `g.transform`, not the slot's transform. The slot does land under the screen, but its click handler becomes a sibling of the slot instead of a child. Any code that walks from the handler up to its slot, or looks for the handler among the slot's children, probably sees the wrong thing in these tests.

I'll split the loop body into two plain statements: `slot.transform.SetParent(g.transform)`, then `slot.OnClickHandler.transform.SetParent(slot.transform)`. The order does not matter, because the handler stays under the slot wherever the slot is put. I could keep a one-liner with a different expression, but the compact form is exactly what hid this bug. The `ArrowButtons` loop is unaffected. A test should check that each handler's parent is its slot and that each slot's parent is the screen.